The main window can open a project and show each scene with a chosen action, but there is no way to carry out the synchronisation from it. I want a "Synchronise" button in the window that runs the chosen actions, plus the Export step when that setting is on. It should be usable only once a project is open. While it works, the status bar should show progress. Afterwards it should say how many scenes were copied into the project. Without this, picking actions in the grid has no effect.

Today the form holds a menu strip, the scenes grid and a status strip with a single label, labelRemote. The grid sits at (0, 24) and is 640 by 334. The status strip sits at y 358 and is 22 high, and the client area is 640 by 380. The grid fills exactly the space between the menu and the status strip. There is no control that starts a run. The user can change the action column, but nothing acts on it. So the need is a visible trigger, plus some feedback during and after the run.

I will put a bottom-docked panel 35 high between the grid and the status strip, and place the button in it. The button's click handler calls a form-level method that does the actual work, so tests can drive it without clicking. A menu item would also work. But the button belongs next to the grid, where the actions are chosen, and it is what a user will look for. The panel starts at y 323, so the grid shrinks to 299 high and the three still stack to 358 where the status strip begins. The button is 90 by 23 at (540, 6), anchored top and right, so it stays at the right edge when the window is resized. It starts disabled. The open-project code enables it, which prevents a run with no project loaded.

Docking order is the detail that is easy to get wrong. WinForms docks controls in reverse order of how they were added. The grid is added first and probably fills the remaining space. So the panel has to be added after the grid and before the status strip. That way the status strip takes the bottom edge, the panel sits directly above it, and the grid fills what is left. If the panel were added before the status strip's neighbours in the wrong order, it would end up below the status bar or be covered by the grid. The panel also needs its own SuspendLayout and ResumeLayout(false) calls alongside the others.

For feedback, I add a second status label and a progress bar, 150 by 16, to the status strip after labelRemote. The new label gets Spring set to true. It then absorbs the spare width and pushes the progress bar to the right end, while labelRemote keeps its text at the left. The form code sets the copied-scene count on that label after a run. The progress event handler sets the bar's Maximum and Value and calls Update on the status strip, so the bar repaints during a run that blocks the UI thread.

On visibility, I make the new label internal, like labelRemote, so tests can read the copied-count message. The progress bar, panel and button stay private. The tests call the synchronise method directly rather than going through the button.

A test should open a copy of the test project and run the synchronise method. It should then check that scene documents land in the remote chapter folders with the project's content, and that the notes pages are written. After the run, every scene's state should read AtBoth, and labelRemote should say the remote folder holds no changes. A second test should set one row's action to DoNothing and confirm that scene's file is not written remotely. That shows the chosen action is the one actually taken.